The generated ECF 4.0 court-filing classes live under the `Oasis.PelsaVex.CourtFiling.v40` namespaces. Their XML attributes carry `pelsavex-courtfiling` URNs, but the OASIS standard defines the schema namespaces as `legalxml-courtfiling`. Messages we produce or parse therefore do not line up with what ECF 4.0 partners send and expect. Everything should use the standard LegalXml naming: the C# namespaces and the XML namespace URNs. The BMCMS tests must still build and exercise the record-docketing path against the renamed types.

This test file imports the case-list query, case query, core, docketing and web-service messaging profile namespaces from `Oasis.PelsaVex.CourtFiling.v40`. It also builds a `CoreFilingMessageType` inline. That message uses a fully qualified `Oasis.PelsaVex.CourtFiling.v40.Civil.CivilCaseType` for the case and a fully qualified list of `Ecf.DocumentType` for the lead document. The root problem is in the generated model. Its namespaces and `XmlType`/`XmlRoot` attributes use `pelsavex-courtfiling` URNs instead of the ECF standard's `legalxml-courtfiling`. The fix is to rename the C# namespaces to `Oasis.LegalXml.CourtFiling.v40.*` and correct the URNs in the attributes.

I could keep the old C# namespace and change only the URN strings, which would be enough to make serialization correct. I'm renaming the C# namespace as well so the code mirrors the standard and nobody reintroduces the wrong name later. The cost is that every consumer must follow. That includes the service code that does `typeof` checks on `CivilCaseType`, and this test. The test changes are mechanical: swap the using directives, then update the fully qualified `Civil.CivilCaseType` and `Ecf.DocumentType` references in the object initializer. Nothing else in the test's logic changes.

Any remaining `PelsaVex` reference, qualified or in a using, will fail to compile, so the build catches omissions in C# code. String URNs do not, though. I still need to search the whole project, not just the generated model, for `pelsavex`, including sample XML and any hand-written namespace constants. A test should serialize a core filing message and assert its root element namespace is the `legalxml-courtfiling` CoreFilingMessage URN. It should also deserialize such a document back into `CivilCaseType`, so the `XmlInclude` wiring is pinned down.